When a device sends a change notification with several entries in `object_changes`, only the first entry is processed and the rest are silently dropped. This applies to both terminal and facial devices. Every entry should be handled. Failures in the terminal handler should surface instead of quietly returning false.

Both handlers take `retorno.object_changes.FirstOrDefault()` and run the `access_logs`/`alarm_logs` logic on that single entry. Any batch of several logs therefore loses everything after the first. An empty list is also a problem today: it yields null, `resultado.Object` throws, and the empty catch hides it. I'll turn the single assignment into a `foreach` over `object_changes` in both methods. The existing `if (terminal != null)` / `if (facial != null)` block becomes the loop body, so the per-entry logic stays as it is and keeps using the same `db` context. An empty list then just does nothing. A null `object_changes` would still throw, so that is worth a check.

In the first method the catch swallows everything and returns false. That is how the null case and any database error vanished. I'll rethrow there. Callers of that method probably need a look, since they may rely on getting false rather than an exception, and `ex` stays unused. Tests should send a payload with several access logs and assert that every one is persisted. They should also cover an empty `object_changes` and check that a failure propagates.